The BHY2 plug-in's tool windows carry their own copy of the behaviour that BHY's tool windows already have: hiding on close unless CloseForm is set, reporting the open or closed state to the menu, enabling and disabling buttons while streaming, and building label, text box and button rows. Because of the copy, any fix to one set of windows has to be made twice, and the two drift apart. Both plug-ins' tool windows should share one implementation, with each plug-in keeping its own window list. Every window should look and behave as it does now, including the wide file-path box in the BHY2 log window.

BhyView is a Form that BHY's windows derive from: RegisterAccess, BinaryViewParameterPage, BatchingPanel, CustomSensorPanel and Datalog. It holds a View field, a FlowLayoutPanel named Panel and a CloseForm flag. It raises UpdateToolStripMenuEvent on close and hides the form unless CloseForm is set. UpdateButtonStatus turns the Button controls off while streaming, and AddField and AddButton build the rows. The BHY2 ToolWindow is the same class written again with other names (_view, _panel) and UpdateButtonStatus done with OfType<Button>. The real differences are the type of view and AddField's width parameter. BhyView's delegate and field are tied to BHY.SelectedView, while ToolWindow needs BHY2.View. That enum type and the width parameter are what stop ToolWindow from reusing the base.

I'll make BhyView generic over the view type as BhyView<TView>, so the delegate, the event, the View field and the constructor all take a TView. BHY's five windows then derive from BhyView<BHY.SelectedView>. ToolWindow becomes a thin subclass of BhyView<BHY2.View>: it calls base(view, view.ToString()) so the title stays the same, and it keeps only its own Size and the helpers that belong to it alone, such as Hex. I could instead pass the view as object or int, or pull out an interface. Both would lose the typed comparisons BHY2 relies on, such as View == BHY2.View.BinaryViewSystemParameterPage. With a generic, the subclasses see View as the closed enum type, so those comparisons keep working unchanged.

ToolWindow's AddField takes a width, and the BHY2 Datalog uses it with 360 for the file path. BhyView's AddField hard-codes 60. I'll add a width parameter that defaults to 60 so that every current BHY caller still gets the same box and the BHY2 log keeps its wide path field. ToolWindow sets Size after the base constructor runs, so its 480 by 320 still applies. Inside namespace BHY2 I'll name the base as global::BHY.BhyView. Plain BHY could probably resolve to something other than the namespace there, so the full form avoids any doubt.

Next come the renames in every BHY2 subclass: _view becomes View (in ReadParameter, for example) and _panel becomes Panel (in BinaryViewI2CAddressPage and Datalog, for example). I still need to search the whole BHY2 side for any other use of the old names, and for any code that subscribes to UpdateToolStripMenuEvent expecting ToolWindow's own nested delegate type. The delegate now lives on the generic base, so a handler that names the delegate type explicitly would need updating, though a method group with the matching signature should still bind.

Tests should pin down four things. First, closing a BHY2 window with CloseForm false hides it instead of disposing it, and raises the event with its BHY2.View value and false. Second, with CloseForm true, the window really closes. Third, UpdateButtonStatus disables the buttons while streaming and re-enables them afterwards, and leaves text boxes alone. Fourth, AddField without a width still makes a 60-wide box in BHY's windows, while the BHY2 Datalog file field is 360 wide. A check that ReadParameter picks the right ReadRequestType for each parameter-page view would confirm that the typed View comparisons survived.